The PMU table definitions each use a different spelling of the framework's table-state and column-type enums. One uses Ready, another Static, another opUnchanged, and others Undefined or Original. Column types appear as Int, Int32, dbInt32, String or dbStringFixLength. This display-item table uses Ready, Int and String. Every table should declare its state and column types through the one vocabulary the framework now recognises, so that these definitions build against it and describe their integer and fixed-width text columns the same way. Widths, key flags and column order must not change.

This table's constructor passes its name, a true flag, version 1, ENDBTableState.Ready and an array of columns. The columns are DISPLAY_ITEM_ID, which is marked as the key, then DISPLAY_SEQUENCE_ID, PAGE_ID, DISPLAY_ORDER, ITEM_TYPE and HISTORICAL_SET typed as ENDBDataType.Int, plus TOP_LINE and BOTTOM_LINE typed as ENDBDataType.String with a width of 16. The sibling tables each pick a different member for the same idea. That almost certainly means the enums have been settled on one set of names, and the old spellings are probably no longer meant to be used. The names the sibling tables are moving to are Created for the state, Integer for whole numbers and Varchar for sized text.

The fix is to rename only. Int becomes Integer, String becomes Varchar, and Ready becomes Created. I'll keep every boolean argument, the width of 16 on both text columns, the column order and the IEDBColumn[] array form exactly as they are. I could rewrite this table into the params-style constructor that some siblings use, but that would add noise without changing anything. Leaving the explicit TELLERA.AppFwk.EGFwk.Factory qualification in place is fine for the same reason.

The one point that needs real thought is the table state. Ready was presumably chosen for a reason, and the siblings used four different values before. I'm treating Created as the uniform starting state that every table now passes. Still, I should check in the ECDBTable base class that nothing branches on the state value passed in. If it does, a table that used to say Ready might now be handled differently on startup. Varchar with a width should still mean a text column with a length limit of 16, and the top and bottom line texts rely on that.

Other files change alongside this one, and a project-wide search for the old enum names should confirm none are left behind. A test should build this table definition and check three things: the column count and names, that DISPLAY_ITEM_ID alone is the key, and that TOP_LINE and BOTTOM_LINE report Varchar with length 16 while the rest report Integer. It should also confirm the table is created with the Created state.